Some names in the alarm manager are hard to read or misleading, and that makes the code harder to follow. The worst case is the helper that splits a time string into hour and minute: its result flag is called "isError", but it is false when no colon is found and true otherwise, so it reads the wrong way round. The alarm-loading loop uses vague names like "read", "read2" and "norDao", and the slider text code has redundant casts. I want clear names that match what the values mean, with no change in behaviour.

This is a readability cleanup with no behaviour change. The most pressing problem is in GetStringHourMinute. Its tuple's first element is named isError, but its own comment says it returns false when no colon is found and true otherwise. Anyone reading a result's isError would get the meaning backwards. Renaming it isValid makes the name agree with the values it returns. I prefer that to flipping the returned booleans, because callers already depend on the current values, and a rename keeps them correct.

Inside the same method, the colon's position is held in a variable called space, which it is not. The string built without the colon is called spliter, which says nothing about what it holds. I'll call them colonIndex and digits. The indexing into digits for the hour and minute stays exactly as it is.

In the loop that rebuilds alarmList from PlayerPrefs, read, read2 and norDao become timeText, change and time. Each one then says what it holds: the stored "HH:mm" string, the stored toggle integer, and the parsed DateTime. The keys time{i} and change{i}, the ParseExact format and CultureInfo.CurrentCulture all stay the same. So does the way the toggle is worked out, with change != 0. Separately, the slider text code casts with ((int)(value)) in three places, in the slider setup blocks and in OnSESlider. The inner parentheses do nothing, so I'll drop them for ((int)value).

Edge cases are about keeping behaviour intact. ParseExact still throws if a stored time is not exactly "HH:mm". Indexing digits still throws if there are fewer than four characters besides the colon. The existing comments already note both, and this rename does not address them. The one thing that needs care is the tuple element rename. Any caller in this file that reads the result by name, such as result.isError, would stop compiling or would need updating to isValid. A caller that deconstructs the tuple by position is unaffected. I still need to check how the callers consume it before I finish.

Since nothing functional changes, a test should confirm that behaviour stays the same. GetStringHourMinute should return a false flag and null time for input with no colon. It should return a true flag with the right hour and minute for a well-formed value like "07:30". Loading stored alarms should still produce AlarmData entries with the same hour, minute and isToggle values. The slider text should still show the integer value after the +80 offset.